When rebinding a control, pressing the keypad period key records the ordinary Period key instead, so the Jump label reads "Period" and the binding differs from the key pressed. The control should take exactly the key pressed. Clicking a mouse button during rebinding should leave the control unbound.

In setControlScript, the capture branch for Input.GetKeyDown(KeyCode.KeypadPeriod) assigns key = KeyCode.Period and then clears settingControl. A comment above it even notes that the label then reads "Period". So the remapping is deliberate, but it is wrong. The binding no longer matches the key the player pressed, and the label hides that. The fix is to store KeyCode.KeypadPeriod in that branch and drop the misleading comment. I could instead keep the stored value and only change the label, but that would still leave the binding on a different key than the one pressed. The neighbouring capture branches probably also store the key they test for, and storing the same key here matches that.

The other case I care about is a mouse click while the script waits for a key. I want that to leave Jump unbound, shown as "None". I expect that already holds, but I still need to check that no branch turns Mouse0 into a key. The test runs on the Android platform. It picks Be a Rock, presses Escape, opens Controls, clicks the Jump control, then presses KeypadPeriod and checks for "text: Jump button:KeypadPeriod". A second run sends Mouse0 instead and checks for "text: Jump button:None".